When an existing path node is found again, the merged information from the new data never reaches the stored node when the data type is a value type. Later reads of that node show only the first data, so the forest loses information. The merge must update the stored node.

When a path node already exists, the code calls pathNodeInfo.Increment(), then copies pathNodeInfo.Node.Data into a local TData and calls Merge on that local. If TData is a struct, that local is a copy, so Merge changes the copy and the node keeps its old data. The fix is to call Merge directly on pathNodeInfo.Node.Data so the change lands on the stored value. That only works if Data is a field. If it is a property, a struct would still come back as a copy, so I need to check how Node declares it. A copy-and-write-back would also work, but calling Merge in place is simpler. For class TData nothing changes.

The undo loop reads nodesToUndo.Peek().Data into a local just to test IsMultiData. That is only a read, so it is not wrong. I inline it too, so the pattern of copying Data into a local does not invite the same mistake again. A test should add two overlapping paths whose data is a struct and assert that the shared node holds the merged result. It should also cover multi-data items, which take a different path that skips the dictionary.